If processing a transfer status update throws, the exception is lost on a background thread. The caller is never told and the transfer seems to hang. Any failure while handling a status should instead end the transfer with an error reported through the normal callback.

Each status response is chained onto `statusQueue` with `ContinueWith` on `TaskScheduler.Default`. The continuation checks `response.Error` and other sanity conditions, then calls `ProcessTransferStatus(response)`. An exception thrown anywhere in that body only faults the continuation task, and nothing observes it. The callback is never invoked, so the caller waits on a transfer that will never finish. Later continuations still run, because `ContinueWith` without options runs regardless of whether the previous task faulted.

I'll wrap the whole continuation body in a try/catch. The catch traces the exception, invokes the callback with an `Error` whose `Description` and `Source` come from the exception, and calls `DisposeCallback()`. This is the same way the existing error path ends a transfer. Attaching `OnlyOnFaulted` continuations would be messier and would break the queue. It's probably worth checking that `InvokeCallback` tolerates being called after `DisposeCallback` by later queued statuses. A test should make `ProcessTransferStatus` throw and assert that the callback receives an error carrying the exception message.